Several UI test classes each carry their own private copies of the same reflection and automation helpers: reading a private field, invoking a private method, running xdotool, and waiting for a dialog to show. The copies drift apart and miss fields declared on base types. The test suite needs one shared, consistent set that every test class uses.

This test class has its own private Field, Call and Xdotool helpers, and at least two other test classes duplicate the same code or something close to it. One of them names its field reader F. The local Field looks at the runtime type's own fields and does not see private fields declared on base types. When the name is a private field declared on a base class, GetField returns null and the call fails with a NullReferenceException instead of a clear message. I am moving these helpers into TestEnv as public statics. There, Field walks up the BaseType chain and throws MissingFieldException when nothing matches. WhenShown moves there too, and its poll interval drops to 50 ms.

I could have put the helpers in a shared base class, but a static import of TestEnv keeps the call sites unchanged in this file. It only needs the using static line, and the private copies go. Other files need the same import, and the F calls get renamed to Field. TestEnv also now needs System.Reflection. The Diagnostics usings in this file might now be unused and still need a look. A test should confirm that a field inherited from a base type resolves through Field and that a bad name raises MissingFieldException.